In the operations file grid, pressing Duplicar on a selected operation opens more than the copy. Before the duplicate's form appears, the user probably also gets another operation form, likely the original opened for editing. The user then has to dismiss a form they never asked for and could edit the wrong record. Duplicar should open exactly one form, the copy, whose operation code is the original's code with "_D" appended. It should raise no messages along the way.

BtnDuplicar_Click starts by calling this.Editar(true). Its comment says that call runs first and sets the node check state, which the handler then reads through NodosCheck and NodosCheckState before opening the duplicate form. Because the call goes through this, it lands on whatever Editar the grid class itself provides. That is probably an override that does more than the base version, and likely opens the edit form for the selected row. So Duplicar ends up showing an extra operation form before the copy. I still need to look at the override to confirm exactly what it opens.

The handler only needs the base behaviour: set the node check state and decide whether the form may open. Calling base.Editar(true) keeps that, and the existing `if (!NodosCheck || NodosCheckState)` guard stays as it is. I prefer this to changing the override. Other paths in the grid probably rely on the override doing its full job, and only this call site wants the narrower base step. The comment should be updated to say it is the base Editar that runs.

The test needs an operation whose gestor matches the grid, so it creates a GESTORES row and points the project's PRGES at it. It then builds frmOperacionesGrid for that gestor and selects the operation's row. A timer watches for visible frmOperacionesMant forms, records each one's txtOperacion text, and closes it without saving. After Duplicar, the test asserts there were no messages and that exactly one form was seen, with code prid + "_D". This catches both the extra form and a wrong code.